The demo test for the main menu checks only half of what the demo does. Today it stops once something has taken damage and a fourth enemy has appeared. It never shows that the AI copy of the player's character can actually fall, or that it comes back afterwards. A demo that fights once and then leaves an empty menu background would still pass. The test should follow the demo through a full cycle. The character fights up to three enemies at a time and sees more than three in total. Then it falls and reappears, still AI-controlled, at its spawn point.

Right now the test boots into the menu with character preference 1. It checks that the demo player is a HeavyTrooper at PlayerSpawnPosPVE, with Ai enabled and PlayerController disabled. It then steps the engine up to 1000 times and collects enemies into a set. Each newly seen enemy must be at a Respawn point, and there can never be more than three at once. A `damaged` flag is raised when any enemy or the demo has health below 1. The loop ends when that flag is set and four enemies have been seen. The assertions are that damage happened and that exactly four enemies were seen. That covers fighting and replacement, but not the demo's death or its respawn.

I want the loop to run until the demo object is gone (`demo != null` as the condition). I'll raise the cap to 3000 steps, since a full fight up to a death probably takes well over 1000 frames. After the loop, `demo == null` shows that it fell. `seen.Count > 3` shows that enemies fell and new ones came. I'm dropping the exact count of 4, because over a longer fight more enemies can arrive, and the count depends on timing. The `damaged` flag is no longer needed: a death implies damage.

For the respawn I'll step up to 100 more times until `PlayerSpawner.myActivePlayer` is non-null. Then I'll assert that its position equals the spawn point and that its Ai is still enabled. I'll read the spawn position into `spawnPos` at the start, so that the first placement check and the respawn check compare against the same value. If the respawn never comes within 100 steps, the position check fails on a null reference. That is crude, but it still fails the test. The camera check that follows, and the check that kills earn nothing, stay as they are and now run after a whole cycle.

The test name should say the new scope: the demo fights up to three enemies, falls and comes back. The edge case I need to watch is the 3000-step cap. If the demo survives that long the test fails, which is the right signal that the demo no longer ends its cycle.